Two problems with the compare window. If I click Stop and then Compare straight away, while the old comparison is still winding down, a second run can start on top of the first one and mix rows into the grid. Also, after I sort the grid by clicking a column header, copying selected files acts on the wrong files. Stop followed by Compare should never overlap two runs, and the Compare button should become usable again once the stop has finished. Copy should act on exactly the rows I selected, whatever the sort order.

The current Stop test clicks the button only while its text is "Stop". It never checks what happens if the user clicks again before the worker has actually ended, and at that point the worker is still blocked in the Invoke that adds the first row. I want the button to show "Compare folders" right after Stop but to ignore clicks until the worker finishes. Disabling it looks like the simplest way, because PerformClick does nothing on a disabled button. A guard flag inside the click handler would be the other route, but it gives the user no visible cue. In the test, the RowChanged handler now clicks twice and records the button text once, then returns early on later row events. It expects the text to be "Compare folders", only the single row from one/x.txt, and the button enabled again after WaitForDone. The form code then has to disable the button on Stop and re-enable it wherever the worker's completion is handled. That spot still needs a look.

For copying, I suspect the selection is mapped back through grid row indices into the DataTable. That breaks as soon as the view is sorted. The better fix is to read each selected row's bound DataRowView. The test adds one/b.txt, sorts by "Folder 1" ascending so grid and table order differ, and selects every row except b.txt. The assertions then have to show that b.txt is not copied.